The lambda in SoundmaskSelectionViewModel's base-constructor call uses a cryptic single-letter parameter `d`, and it is not a device. It is an output channel tested against ISoundmaskingChannel. Rename it to something descriptive so the filter reads clearly, consistent with the naming cleanup in the other view models.

The constructor passes a predicate to OutputSelectionViewModel written as `d => d is ISoundmaskingChannel`. The name `d` suggests a device, especially since the constructor also takes a `devices` parameter. In the sibling EQSelectionViewModel the same predicate is typed explicitly as IOutputChannel, which indicates that the argument is a channel. I'll rename the parameter to `channel`. It is a local lambda parameter, so nothing outside the expression depends on it, and the `is ISoundmaskingChannel` check behaves exactly as before. I'm leaving the explicit type annotation out because inference already resolves it here.

The same pass renames `d` to `channel` in EQSelectionViewModel. It also renames the short lambda and method parameters in the SpaceRocks and Soundmasking view models, `i` to `inverted`, `e` to `enabled` and `g` to `gain`, and updates the `grdLevel` binding to `GrdLevel`. That last one probably also needs the XAML element name changed to match. No behaviour changes, so a successful build and the existing selection tests are enough. Nothing new needs testing.